When I pick a domain from the top bar's domain menu, the app connects to it but does not re-check the licence. The licence status label and the licensed state keep whatever they were before, so they can be wrong or stale for the newly chosen domain. Switching domains, or reloading the current one, should refresh the licence status exactly as startup does.

The domain menu handler in FormMain has two places where a pick finishes. Each runs inside an Invoke, sets CurrentSettings.CurrentScope.ConnectedDC, FormBase.CurrentDomainScope and tsddbDomains.Text, and then closes formProgress. One handles a newly resolved domain controller and the other handles scopeController, so they probably match picking another domain and reloading the current one. Neither path touches the licence, so tslLicStatus and FormBase.IsLicensed stay as they were. I will call the existing CheckLicense in both branches, right after tsddbDomains.Text is set and before the progress form closes. Reusing the routine the startup uses keeps the label text and flag logic in one place. Placing the call after the scope update makes the check run against the newly selected domain, and doing it inside the Invoke keeps the UI updates on the UI thread. Adding it to only one branch would leave the other path stale.

The ShellTests test should ask the licence utility for "adm.local" to get the expected message and state. Before each of two picks, it sets FormBase.IsLicensed to the opposite value and clears the status label, so a missing refresh shows up as a failure. It then invokes tsddbDomains_DropDownItemClicked through reflection, pumps until bgwLoad is no longer busy, and checks both the label text and IsLicensed. A timer dismisses any MessageBoxForm so the run does not block on a dialog.